In the LatencyHelper coroutine that starts the game against the music, the local that holds the latency slider's value is called `timePerFrame`. That name is wrong: the value is an audio latency offset, not a frame duration. The name should say what the value means so readers don't misread the timing logic.

`StartGameAfterMusic` reads `latencySlider.value` into a local named `timePerFrame` and uses it in two branches. When the value is negative, it starts the game first and waits until `elapsedTime` plus the value reaches zero before playing the music. Otherwise it plays the music first and loops while `musicAudioSource.time` is below `elapsedTime` plus the value, bailing out if playback stops. In both branches the number is a signed offset between game start and audio start, which is latency. Nothing about it is per-frame.

I'm only renaming the local to `latency` at its declaration and its three uses, so behaviour stays identical: same comparisons, same sign handling, same early-exit on stopped playback. The variable is local to the coroutine, so nothing else needs to change. No new test is needed. Existing behaviour for negative, zero and positive slider values should simply keep passing.